Rename the generic locals `res` and `obj` in `WindowsController.ShowWindow` so the names say what they hold: the loaded prefab and the spawned window instance. `MailWindow.AddPanel` gets the same treatment. This is a readability cleanup only, and behaviour must stay identical.

Right now `ShowWindow` builds a resource path from `PATH` and `GetWindowPath(type)`. It loads that path into `res`, logs an error and returns null if nothing is found, and otherwise instantiates it into `obj` and reads `BaseWindow` from it. The names `res` and `obj` don't tell a reader which object is the prefab and which is the live copy in the scene. That distinction matters here, because the next lines work on the instance's transform and call `SetController`. I'm renaming them to `prefab` and `windowObject` rather than adding comments or splitting out a helper, because the names alone remove the ambiguity without touching the control flow.

`MailWindow.AddPanel` has the same `obj` pattern, so I'm renaming that to `panelObject` to keep the two consistent. Both are local-only renames. The null check, the error text, the cast and the early return stay exactly as they are. There is no new behaviour to cover, so existing window-opening and mail-panel flows only need a quick check that they still work.